Setting a new maximum on a color-scale/palette helper when the previous maximum is zero breaks the log minimum: it becomes infinite or NaN, and the rebuilt palettes are unusable. Setting a maximum from zero should leave a sensible, finite log minimum.

SetMaximum keeps MinLog proportional to Max by multiplying it by Max/oldMax, so going from 100 to 200 turns 0.01 into 0.02. When oldMax is zero that ratio divides by zero. A positive new maximum gives infinity, and a zero maximum gives NaN. The doc comment even admits this. ReCreatePalettes then runs with that broken value. A zero maximum is probably the state before real data arrives, so this is a realistic path and not a corner case.

I'm keeping the proportional scaling for the normal case. Only oldMax == 0 needs handling. There the ratio carries no information, so I'll set MinLog to a fixed fraction of the new maximum, 1e-4 of Max, which gives a usable log span. Skipping the update would leave a stale MinLog, and clamping after the fact would hide the cause. If the new Max is also zero, MinLog becomes 0, which is still not positive. Whether the log palettes cope with that still needs a look. I'll update the doc comment to match. A test should cover 0 to 200 giving 0.02, 100 to 200 still doubling MinLog, and no infinity or NaN either way.